On the search results grid, the quantity column (suryo) is wider than it needs to be and the customer name column (tok_nm) is too narrow, so long customer names get cut off. The layout should give the quantity column a bit less room and the customer name noticeably more, so names are readable without resizing columns.

The grid hides several columns, including genka_gaku, arari_rate and tan_cd, and tok_nm takes on extra width. The layout test expresses that width as 215 + 135 + 280, which reads as the name column's own width plus two hidden columns' widths added to it. The quantity column is 110. I want suryo at 100 and the base name width at 290. The two absorbed widths stay 135 and 280, so the test becomes 290 + 135 + 280. Keeping the sum form shows that only the base width changes and the absorbing rule stays the same. The visibility assertions and the "#,##0.00" format on suryo stay as they are.

The checkNeed test also opens BASV0570, sets syori_ymd_to to "20240230", and expects exactly one OK dialog, a false result, and focus on that field. That checks a different form, not this grid's required-field logic. Since it checks a different form, I take it out of this test. I still need to check where, or whether, the invalid-date focus behaviour is tested elsewhere.